In UpgradeSelectTemp, the private field that holds the ManagementSystem reference is named `mss`, which is cryptic and sits right next to the `ms` parameter it is copied from. Give it a descriptive name so the upgrade-selection code is easier to read and maintain.

UpgradeSelectTemp keeps a private ManagementSystem reference in a field called `mss`. It is assigned from the `ms` parameter in the setup method, and it is used later in PurchaseUpgrade, after arrangePickupItems, to call openMap. The two names differ by one letter. That makes it easy to misread whether the code is using the parameter or the stored field. Nothing is broken; the name just hides what the field is.

I will rename it to `managementSystem` to match its type. This is a pure rename: behaviour and access stay the same. I'm keeping it private and not turning it into a property, because nothing outside the class needs it. I am not renaming the `ms` parameter either, because it probably follows the ManagementWindow signature. All uses of the field need the new name. Other files may be changing in this same cleanup, but being private, this field can only be referenced inside this class. No new test is needed; compiling and checking that PurchaseUpgrade still opens the map is enough.